The composition engine needs to say two things when it raises a media error: whether the job may be retried at all (one that may not should fail for good), and whether a retry has to start over with fresh temporary files. Today MediaException can carry neither the second fact nor a simple retry flag, so callers cannot tell a retry that can reuse existing temporary files from one that cannot.

MediaException already exposes HRESULT with a private setter and has a fuller constructor. That constructor's second argument is probably a "permanent failure" flag, and its last two are probably an HRESULT and an inner exception, which I should confirm. The composition engine thinks in terms of "should retry", the opposite sense. Rather than have every call site negate a flag and pass nulls, I will add a constructor taking message, shouldRetry defaulting to true, and needsRetryWithFreshTmpFiles defaulting to false. It chains to the existing one with !shouldRetry, null, null and then sets a new read-only NeedsRetryWithFreshTmpFiles property.

If a constructor taking only a string already exists, C# overload resolution should send a bare-message call to that one and not to the new one. I need to check that this gives the same behaviour. The retry logic elsewhere still needs to read the new property before reusing temporary files. Tests should pin three things: shouldRetry false maps to the permanent-failure state, the fresh-files flag is stored as passed, and it defaults to false.